The snapshot imaging class has accumulated small oddities that make it harder to read and maintain. The endianness field and the public helper that turns a byte array into a bitmap both carry misspelled names, so callers find the helper under a confusing name. The constructor also allocates a frame-sized buffer that is thrown away at once. The monochrome palette setup keeps a redundant alias of the palette. Please tidy these up with no change in behaviour. Callers should reach the helper as byteArrayToBitmap, and decoding of 16-bit mono frames must stay as it is.

The constructor works out `size` from width times height, doubled for `PIXELFORMAT16`. It assigns `pdata = new byte[size]` and then immediately replaces it with `pdata = rawImage`. So every frame pays for a full-frame allocation that is never used and only adds garbage-collector pressure. The endianness flag is named `m_bLitleEndian`. It is set from `Lumenera.USB.api.IsFormatLittleEndian(camera)` and read in the 16-bit mono path, where it picks the byte order for building each sample before the shift by `m_iBitDepth - 8`. The public method `byteArrayToBipMap` is also misspelled. In the palette routine, `ColorPalette p = (ColorPalette)y;` only gives a second name to `y`. The loop bounds on `p.Entries.Length` but writes to `y.Entries`, which works only because both names refer to the same object.

I plan a pure cleanup. I will rename the field to `m_bLittleEndian` in its declaration, at the assignment and in the sample expression, and leave the ternary untouched. I will rename the method to `byteArrayToBitmap`. I will drop the dead allocation and keep the copy from `rawImage`. I will drop the alias and bound the loop on `y.Entries.Length`. I thought about also removing the `size` computation, since its main use is gone. I will leave it for now, because it may still be read further on, and I want to check that before touching it.

The risky part is the public rename. Every caller of `byteArrayToBipMap` has to switch to the new name, in this file and anywhere else in the project, and I still need to search for them. Any call made by reflection or from outside the project would break quietly. I am choosing a clean rename over keeping a forwarding alias, but that choice depends on what the search turns up. For tests, I want to check that a 16-bit mono frame decodes to the same grey values for both little- and big-endian cameras. I also want to check that the constructed bitmap still shows the data from `rawImage`, and that the mono palette still holds 256 grey entries.